The DBByteBuffer code still imports and calls the Delphi runtime under the `Elrevia.Delphi` namespace. The other code it is built with uses `Borland.Delphi`, so the buffer needs to use that namespace as well. Otherwise it does not build against the same runtime.

Right now the file opens the `Elrevia.Delphi` and `Elrevia.Delphi.Units` namespaces. `Append(string)` also calls `Elrevia.Delphi.Units.System.BytesOf` by its fully qualified name to get the string's bytes before `Array.Copy` moves them into `FBuffer` at `FOffset`. The code this file is built alongside uses `Borland.Delphi` and `Borland.Delphi.Units`. Those classes carry attributes such as `Borland.Delphi.TUnitName`, and the DBX platform helpers live under `Borland.Data`. The old prefix is the odd one out and probably no longer resolves.

The fix is to rename the two using directives and the one qualified call. I keep the call fully qualified rather than leaning on the using directive. `System` is ambiguous here with the BCL namespace, which is why the qualified form was there to begin with. The null handling stays as it is: `CheckSize` is given 0, and the copy length is 0 when `Value` is null. I should also search for any other `Elrevia` references elsewhere in the project. A test should confirm that appending an ASCII string copies the same bytes and advances `FOffset` and `FCount` by its length, and that null still appends nothing.